The helpers that press buttons and drive swipes each repeat the same query to find a named component among the visible, active objects. This duplication makes the lookup rule easy to change in one place and forget in another. Button taps and tile swipes should find components by one shared rule, and their behaviour and messages should stay as they are now.

Right now Tap finds its button by taking Active(), flattening each object's Button components, and picking the first whose name matches. Swipe does the same thing for every point with Tile, inlined in a lambda. Active() already filters to objects that are activeInHierarchy and pass Visible on their transform, in creation order. The only real difference between the two call sites is the component type. So I'll pull the query into one private generic helper constrained to Component. It returns the first match or null. That also lets Swipe pass the method group straight to Select instead of spelling out a lambda.

This is a pure refactor. Matching is still on the component's name, the first match still wins, and null still means not found. The "No button", "is locked" and "No tile" messages and the early returns don't change. A test should pin down that Tap and Swipe still pick the first visible active match by name, and still report a missing name exactly as before. That includes the case where a same-named object exists but is inactive or scaled to nothing.